The control installer only works when Visual Studio .NET 2003 is installed as the English Enterprise Architect edition. On any other edition or language it exits silently and does nothing. It also gives no reason when it fails. It should accept any installed edition or language of VS.NET 2003. It should say clearly when VS.NET 2003 is missing, include the exception's message when installation fails, and exit with a non-zero code so scripts can detect the failure.

Right now the installer opens the registry key under Software\Microsoft\VisualStudio\7.1\Setup for "Visual Studio .NET Enterprise Architect 2003 - English". If that exact subkey is missing, RKey is null and the program falls through without printing anything. The catch block throws away the exception and prints a fixed message, and in neither case does the process signal failure. The actual dependency is on the VisualStudio.DTE.7.1 ProgID, not on one edition. Checking the parent Setup key covers every edition and language, because each one registers its own subkey beneath it. I could list the known edition names instead, but that list would never be complete.

When the key is null I'll print that VS.NET 2003 is not installed and set Environment.ExitCode to 1. The catch will append e.Message and also set the exit code. The uninstaller has the same hardcoded key and the same silent paths, so it needs the same changes. Tests should check three things. First, both tools print the not-installed message when the key is absent. Second, a Professional-edition key on its own is enough to reach COM activation, and the failure message then includes the exception text. Third, cleanup deletes the whole VisualStudio tree, because creating the subkey also creates its parents.